In GP100 printer mode, exporting articles to XML and reading the file back does not preserve names that contain `&` or `"`. The exported file is either unreadable or the name comes back different. Names should round-trip exactly, both in the grid and in the internal article list.

An article exported without an IK, as the other GP100 mode writes it, should also import with an empty IK in printer mode rather than ending up with some other value. Operators exchange these files with the device, so corrupted names or wrong codes matter.

The GP100 export builds each `PLU` line with `String.Format`. It drops the name into `Des="{1}"` after only stripping `<` and `>`. A `&` in the name yields malformed XML. A `"` closes the attribute early, so the import either fails on the file or reads a truncated name. Both export branches have the same problem: the one with `IK` and the one without. The import reads `IK` only in printer mode and treats it as optional. For a `PLU` that lacks `IK`, it probably needs a look whether the IK variable can carry a value over from an earlier node. The intent should be that such a PLU has no IK.

I will keep the existing format-string output so the file layout the device expects does not change. Rewriting the writer around an XML writer would do more than the fix needs. Instead I will pass the name through `System.Security.SecurityElement.Escape` after the existing `<`/`>` stripping, in both branches. Escape would handle angle brackets too, but stripping them is current behaviour and I leave it as is. Escape also turns `'` into `&apos;`, which an XML parser reads back correctly. On the import side I will make sure a missing IK gives an empty value, and update the comment to say so.

The test should set `GPMode.PrinterMode` and the invariant culture, and clear both article lists. It builds a grid with the seven columns and one row named `SIR & "MLEKO"` with IK 5, plus a row with an empty IK. It exports, then strips `IK=""` from the file to imitate the other mode, and imports. The first row's cells must equal the input strings, the second row's IK must be `""`, and `CurrentArticleInternList["5"].Description` must equal the original name.